The hero's health bar is supposed to shift its colour as HP drops, but nothing checks this. A regression could leave the bar stuck on one colour without anyone noticing. We need coverage proving the tint tracks the HP left, both at full health and after damage.

HeroHealthBar already exposes foregroundRenderer, maxHealthColor and minHealthColor, and it probably sets the sprite colour each frame from the hero's health. The tests in this class drive the game through Host, and the existing test checks that heroDollars reaches zero after "click Revive", but none of them look at the bar. I can cover this with a test alone, without touching the component. I'll build a bare GameObject, add the bar, attach a SpriteRenderer as its foreground, and wait one Step so the update runs.

The test should pin two states. At the start I check only the blue channel against minHealthColor. After Health.makeDamage(75f) and another Step, I expect the colour to equal Color.Lerp(maxHealthColor, minHealthColor, 0.25f), checked on red and blue with a 3-digit precision to absorb float noise. That 0.25 assumes 75 damage leaves a quarter of the HP. It also assumes the bar's lerp order, which I still need to confirm against the component before relying on it.